The test host cannot open the Challenge Friends or Invite Friends dialogs because its built scene contains neither. Tests of the friend-invite flows therefore cannot run. The scene needs both dialogs, each with an invite button and a close button wired as the game would wire them. It must be possible to open them with "dialog ChallengeFriends" / "dialog InviteFriends" and to tap "ChallengeFriendsInviteButton", "ChallengeFriendsCloseButton", "InviteFriendsInviteButton" and "InviteFriendsCloseButton".

The scene builder creates each dialog under `screens` and fills its serialized fields through `Set`. `Set` calls `target.GetType().GetField(...)` with the Instance, NonPublic and Public flags. Reflection on a derived type does not return private fields declared on its base class. The challenge controller only inherits its `InviteButton` and `CloseButton` fields from `InviteFriendsDialogController`, so the lookup would come back null and `SetValue` would throw. I could make those fields protected so they show up. But the controllers are game code, and the engine already serializes private base-class fields, so the harness should behave the same way. I'll have `Set` walk up `BaseType` until it finds a type that declares the field.

Both dialogs share the same two buttons, so I'll build them in one loop. Each gets a game object named after the dialog plus "Dialog", and the button names are prefixed with the dialog name. The only difference is the component type. `GetComponent<InviteFriendsDialogController>` also matches the challenge subclass, so one pair of `Set` calls covers both. The command handler also needs cases that open the two dialog states.

Tests should pin down several things. Tapping invite on the invite dialog sends exactly one Facebook app request and closes the dialog. Close and back close it without sending anything. The challenge dialog's invite either sends the request or opens the invite dialog, depending on whether the custom invite is enabled. In the second case the challenge dialog's object ends up inactive.